Two view-model properties each work out "the box shown by the selected tree header" with the same two lines of cast-and-null-check: the one that needs an online video or playlist ID and the one that needs a local video file. That duplication should go away so the lookup is written in one place and the two properties cannot drift apart.

Today the getter here casts SelectedTreeViewItem to IDH_Lnn_TreeViewItem_ViewModel. If the cast fails it yields null. Otherwise it takes IDP_Lnn_Box_Selected as a DP_Lnn_Box_ObservableObject_Base and then keeps the box only if DV_Lnn_Item has an OnlineVideoID or an OnlineVideoPlaylistID. The local-file property in the other part of the view model repeats the same cast and null handling before it checks LocalVideoFileExistsYN. I'll pull the lookup into one private SelectedBox getter in the "Document points and player" region, next to SelectedItems, and have both properties call it.

A private property fits better than a public one, because nothing outside needs it. It also fits better than caching the box in a field, since a cache would go stale whenever the selection changes. The behaviour must not change. A non-header selection, a header with no box, or a box of another type still yields null, and the DV_Lnn_Item and ID checks stay exactly as they are. A test should pin those null cases and both ID branches for the online property, plus the LocalVideoFileExistsYN branch for the local one.